The size-fitting code in the emoji text component stores its measured preferred width and height in locals called `num` and `num1`. These names say nothing about what the values are, so the logic that clamps the width, adds padding and decides whether the rect has to resize is harder to follow and review than it needs to be. The locals should carry descriptive names. Layout results must stay exactly the same.

The method reads `Padding` and the current rect size, then asks `cachedTextGeneratorForLayout` for the preferred width of `emojiText`. It divides that by `pixelsPerUnit`, clamps it between `_minRowWidth` and `_workingRowWidth`, adds one, and compares the result plus padding against `sizeNow.x`. Next it finds a preferred height. If `_notChangeHeight` is false, it measures the full text and adds one. Otherwise it strips `<size>` tags with Regex and measures the stripped text with no increment. The height plus padding is compared against `sizeNow.y`. Both results live in `num` and `num1`, so a reader has to trace each one back to learn which is the width and which the height.

I'm renaming them to `width` and `height`. That is the smallest change that makes the meaning plain. Pulling the two measurements into helper methods would also work, but it grows the change beyond naming, so I'm leaving the structure alone. The rename keeps the ordering intact: the height is still measured with `sizeNow` after its x has been updated, and the asymmetric increment between the two height branches also stays as it is. Neither name clashes with anything in this method, but I still need to check that no field or property called `width` or `height` on the class is being shadowed in a way that confuses readers.

This is purely a rename, so behaviour cannot change. A light check is enough: with `_notChangeHeight` set both ways, the rect should end up the same size as before for text with and without size tags, and a width-clamping case should hit both `_minRowWidth` and `_workingRowWidth`.